In the BLL class that wraps Dm_ChitietbanhocDAO, the local variable holding the DAO instance is called objDm_Chitietbanhoc. That name reads like an entity object, not a data-access object. Elsewhere in the same BLL classes, parameters with that style of name (objDm_Phuongxa, objDm_Banhoc) are the entities being saved. Readers can easily mix the two up. The DAO locals across the BLL layer should follow one naming style that shows what they are. This should be a pure readability cleanup, with no change in behaviour.

Each method in this BLL class does the same thing: it builds a new GalnoTix.DAL.Dm_ChitietbanhocDAO from this.ConnectionString, keeps it in a local, and forwards the call. The methods are CheckIDExitsInDB, Delete, SelectAllEntity, SelectOnlyOneEntityByID and Load_Items_Into_List, each taking strID1/strID2 or strFilterExp. The call sits inside a try with a catch on Exception. The local is named objDm_Chitietbanhoc, which is exactly the name I would expect for an entity instance. That is where the confusion comes from: the variable holds a DAO but is named like an entity.

The same confusion runs through the sibling BLL classes, in two different forms. Some, like the Dm_Dangdoandoi one, use the entity-style name for the DAO local. Others, like the Phuongxa and Banhoc ones, use a generic objClass, while their methods also take entity parameters named objDm_Phuongxa or objDm_Banhoc. The generic name says nothing, and the entity-style name actively misleads. I want one convention everywhere: the local is named after its type, so objDm_ChitietbanhocDAO here, objDm_PhuongxaDAO and objDm_BanhocDAO in the others. Then the DAO and the entity can never collide by name, and a reader can tell at a glance which is which.

I considered a bigger cleanup, such as holding one DAO as a field, or using a using block. Either would change object lifetime and possibly how the connection is handled, which is outside a naming pass. So each method keeps building its own DAO from this.ConnectionString and calling the same method with the same arguments. The try/catch bodies stay as they are. Only the identifier changes, and every use of it inside each method changes with it.

The only real edge case is a missed reference. If a declaration is renamed but a later use still says objDm_Chitietbanhoc, the compiler will catch it. A name clash is the other thing to check. In methods of the sibling classes that take an entity parameter, the new DAO-suffixed name stays distinct from that parameter. Other methods in this file, probably Create and Update, are left alone here. I should look at whether they already use a distinct name or still need the same treatment. The other BLL classes I'm not touching in this pass also need a look, to bring them in line.

No behaviour changes, so there is nothing new to assert. A successful build is the main check. Any existing tests that drive these BLL methods against the DAL should still pass unchanged, confirming that each method still forwards the same arguments.